In the stage picker, the lock cover stays up until enough coins are collected, but a tap on a covered stage button still opens its level. In the game a cover blocks its button, so a locked Level_2 or Level_3 should not open. The scripted stage picker should act the same way.

At present the scene builder makes the stage picker with its lock covers, "GroundHit30" and "Jump30". A cover goes away once the saved totals are high enough. The host's Tap reads "Stage.Jump" or "Stage.Fly", finds the script by name and calls its method. It never checks whether a cover still lies over that button, so a locked level opens anyway. I want one table in Scenes that pairs each button name with the cover over it. Then Tap can look up the target and do nothing while that cover object is still found. It should print a line saying which cover blocked the tap. I keep the pairing in the scene code because that is where the covers are made. Working it out from geometry or hierarchy would be more fragile, since these scenes have no real layout.

The other changes follow from this. ToLevel has to set SivlerCoin and GoldCoin to 200 for any button except "Run", or Jump and Fly stay locked. The coin-saving test has to start at those totals. The level-two hazard test needs SivlerCoin set first. The stage test should pin three things: a tap on Stage.Fly with Jump30 still present leaves the scene at "Stage", the printed line names Jump30 covering Stage.Fly, and once the totals are raised every level opens.